Charts whose time axis arrives as decimal millisecond values are not converted: the decimal branch of the value conversion never matches, and even if it did, the cast it uses would fail on a boxed decimal, so these X values never become DateTimes. The Excel export also goes wrong after one analog reading is dropped because its X key collides: the following readings stop being written too. Both should work. Millisecond decimals should become DateTimes, and only the colliding reading should be dropped. The export's handling of digitals, events and escaped text should be covered by tests.

When the chart parses AnalogValues and DigitalValues, it switches on row.ItemArray[i].GetType().ToString().ToUpper() and has a case for "DECIMAL", meant for X values that are times. GetType().ToString() returns the full type name, so the uppercased value for a decimal is "SYSTEM.DECIMAL". The case can never match, and decimals fall through to some other branch. The branch body is also wrong. It does (long)row.ItemArray[i], but the item is a boxed decimal, and unboxing it straight to long throws. The comment says "ticks", yet the value is multiplied by 10000, so it is really treated as milliseconds.

I'll make the case label "SYSTEM.DECIMAL" in both parsing loops, the analog one and the digital one. I'll convert with Convert.ToInt64 before multiplying by 10000, and fix the comment to say milliseconds. Matching on the type directly would be tidier, but the rest of the switch uses the same string style, so keeping the label form is the smallest consistent fix. Convert.ToInt64 rounds, not truncates. That is fine for whole-millisecond inputs.

The second problem is in the method that builds the map from X key to cells for the Excel chunk. Its Display flag decides whether the current analog reading is stored. Today a key collision clears it, and only a successful retry sets it again. Nothing resets it at the start of a reading. So once a reading fails every retry and is dropped, Display stays false, and every later analog reading is silently lost too. The fix is to set Display at the start of each reading. A collision still clears it, and a successful retry still restores it. I'll update the comment to match, and correct the key comment as well: the #000.0# invariant format applies to all X values, not only analog ones.

The tests need to pin several things. For time axes, I'll build a DataSet with ChartOptions(true) and decimal X, Start and End values of 1000m and 2000m. Those must come back as new DateTime(10000000) and new DateTime(20000000). For the numeric export, I'll fill X 100 through 120 so that every retry for a second reading at 100 collides and that reading is dropped. A later reading at 500 must still get its own row with value 5. That is the regression for the Display flag.

The same dataset should also exercise a digital variable and an event. The digital has Start 7.5 and End 1234.0, its description contains &, and the variable name contains & and < >. The 007.5 row should carry the digital's description in its own style and the escaped event text. Rows at 1234.0 and 500.0 should show the DigitalOff cell with "0" and an empty event cell. I'm not sure the escaping was ever broken, but asserting &amp; and &lt;gate&gt; pins it.

Finally, the test counts occurrences of "IndustrialChart.AxisX" in the workbook and expects 24. That guards against the dropped reading sneaking in as an extra row, and against later readings going missing. The earlier check that 007.5 and 1234.0 are formatted with #000.0# stays, now as part of the whole-row assertions. The test file needs System.Linq for Enumerable.Range and Concat.